Each test class in the test project sets up its own world. It builds its own fresh SQLite database from Jxc.sql, signs in its own user and tears everything down again. It also carries its own copies of the reflection helpers that read a form's private field or call a private handler. These copies have drifted apart: different binding flags, different ways of finding the repository root, different users signed in. Settings changed by one test leak into the next. I want one common starting state for every test and one set of form-driving helpers, so the tests stop depending on each other and stop repeating setup code.

Right now DeviceTests implements IDisposable by hand. Its constructor makes a temp directory and points Environment.CurrentDirectory at it. It walks up from the base directory until it finds src/Data/Jxc.sql, deletes DataConst.DbFilePath and opens the database. It calls ZalneNex.Db.Sqlite.SetInstance, runs the script and signs in "admin". Dispose puts the old directory back, closes the database and deletes the file and the folder. Below Dispose sit private copies of NeedMain, WaitFor, Field<T> and Call. SysManageTests and MemberTests each have their own version of the same setup. MemberTests signs in user 1 with an empty name and always builds a Main. Its Get<T> uses only NonPublic flags, where the others also use Public. None of the classes reset SysCfg's static fields. So a test that sets SysCfg.m_bUsePrinter or m_strPrinterPort leaves that value behind for whatever test runs next.

The root cause is that the program holds its state in static singletons: DataMgr.Instance, Sqlite.Instance, Main.Instance and SysCfg. A test class can't really own its fixture. Whatever one class does to those singletons, the next one sees. Keeping a dozen near-copies of the setup code only multiplies the ways they can disagree.

I'm choosing an abstract base class, TestDb, that every test class derives from, over an xUnit class fixture or a collection fixture. Those are shared across the tests in a class, and I want a fresh database and fresh settings for each test. A base constructor runs once per test instance, which is exactly right. The base finds the repository root once and keeps it in a static Root. It captures the startup values of SysCfg's writable public static fields, plus CustomPayConfig.m_sysConfig, once, and writes them back at the start of every test. It closes any open connection before deleting the database file. It asserts that OpenDb succeeded and that the Jxc.sql script did work. It signs in admin and points m_strBackupPath at the temp folder. Because the connection is global, test parallelisation has to be switched off for the whole assembly.

DeviceTests keeps only what is its own, which is the working-directory swap. Its constructor sets CurrentDirectory to the inherited m_strDir. The base constructor runs first, so that folder already exists by then. Dispose becomes an override that restores the old directory first and then calls base.Dispose, which deletes the folder. Restoring the working directory before the delete matters: you can't reliably remove a folder that is still the current directory. DataConst.DbFilePath is probably relative to the working directory, which would explain why DeviceTests changed it in the first place. The base opens the database before the subclass changes directory, though, so I need to check where the database file now lands and that deleting it in Dispose still hits the same file. NeedMain now also rebuilds Main when the old instance has been disposed, which matters once MemberTests stops disposing and recreating it by hand.

The call sites change mechanically. ExecuteScale calls become Scalar, Field<T> becomes Get<T>, and the base's Call, which takes params args, fits the existing Call(frm, "btnCheckout_Click", null, EventArgs.Empty) uses. The System.Reflection using goes away. Thread may still be needed by the printer and scale tests. SysManageTests' Answering helper and the NPOI imports move into the base as well. MemberTests switches from user 1 to admin, so I need to check that its permission-dependent assertions still hold.

The test that pins this down is the existing suite itself. It should pass in any order, and in particular a test that flips SysCfg.m_bUsePrinter or m_WeightScale_Use must not affect the test after it. The device tests should still find their temp working directory and leave no folder behind.